Sound calls across the game pick their audio channel with bare integers (1 for music, 2 for effects), so a reader can't tell which channel a call targets and a wrong number goes unnoticed. Callers should name the channel they mean, with behaviour unchanged.

In the boss cut scene, SoundManager.playDefenceEffect is called with a literal 2 for the unit's voice clip and a literal 1 for "bossbattle". Elsewhere the pattern holds: 1 goes with background music like "gacha" and Dialogue's bgm_on, and 2 goes with clicks, voices and one-shot effects. The numbers carry meaning the code never states. The fix is a named channel type on SoundManager, here SoundManager.Ch with BGM and UI. Callers then write Ch.BGM or Ch.UI, and the signatures of playDefenceEffect and playSound take that type instead of an int.

This must not change behaviour. BGM has to resolve to the channel 1 used to mean, and UI to the one 2 meant. I still need to check how SoundManager indexes its sources internally. Every caller in Gacha, Dialogue, PopupPause, DUnit, RouletteManager and both cut scenes changes together, so the compiler will point out any call I miss. A test should confirm that "bossbattle" still plays on the music source, so that isPlayingNow("bossbattle") and stopBgm behave as before.